The date-range pickers in this view are called D1 and D2, and similar cryptic control names appear elsewhere, such as CND and LP. Readers can't tell what each control is for. Controls should carry descriptive names so the code-behind reads clearly and is easier to maintain.

The constructor sets both date pickers to DateTime.Today and then calls LoadData. LoadData reads Start and End from D1.SelectedDate.Value and D2.SelectedDate.Value and filters Globals.Appointments to dates from Start through End, inclusive. The names D1 and D2 don't say which picker is the start and which is the end. I'll rename them to StartDatePicker and EndDatePicker. In the same pass, CND becomes AppointmentCalendar and LP becomes PatientGrid in the related controls.

This is a pure rename, so behaviour must not change. The x:Name attributes in the matching XAML files have to change too. Otherwise the generated fields won't exist and the build fails. Any event-handler wiring or bindings that use the old names by element name also need checking. The build itself is the main test. A quick check that the range filter and the patient list still load confirms nothing else shifted.